The container packer lets boxes of different sizes end up crossing boxes already loaded. It also puts a new level on top of nothing, and it forgets which box is holding up a stacked one. Every placement should be free of overlaps, and a full container should keep refusing boxes.

When the packer starts a new level, it sets both PrimeroNivel and PrimeroFila to whatever TieneLugarArriba returns, even when that is null. The next placement then has no anchor. The main fit check, EntraCarga, also runs with the overlap flag false, so mixed sizes can cross earlier boxes. Only the fallback loop over boxes with a free top checks for overlap. That loop also never records the new box in CarEnc.CaraArriba, so the box underneath still looks free on top.

I keep the current level when no spot above is found. I turn on the overlap check in the main path, rather than adding a separate check after placement. I register the stacked box on its support. The test adds a second oversized box to the full container and expects it to be refused. It then loads the sizes (10,10,10), (50,10,50), (30,30,30) and (60,10,10) into an empty container. Each must be accepted, and no pair may SeSuperponen.